The routine that walks the cable tree and the routine that draws each cable's fibre lines use one-letter and throwaway local names: gg, log, A, B, line and E. This makes the drawing logic hard to follow. "log" reads like logging. "line" holds a bundle count. "E" holds both the fibres per bundle and a spacer's row count. The comments that explain the template format refer to these names too. Please give these locals meaningful names and keep the comments in step. The drawn output must stay exactly as it is.

The drawing code takes each tree node's text and splits it on ':' into a local called log. For any node whose first part is not "ONUORX", it cuts out the text between the first "(" and ")", splits that on ',' into A, and splits each group on the '×' sign into B. B[0] is parsed into a double named line, which sets how many bundles the j loop draws. B[1] is parsed into E, which sets how many coloured lines the k loop draws per bundle. E also feeds the bundle ellipse, through (E - 1) * th and 1 / E, and the position of the bundle number. In the spacer branch, E is reused once more to hold the parsed row count that advances Py. Separately, foreachTree builds a Line_ConFig per node in a variable called gg.

None of this is wrong, but the names hide what the values mean. log suggests logging, not the split node text. line is a count of bundles, not a line. E carries two unrelated meanings. The comments explaining the failure mode ("B has one element and B[1] throws") and the ellipse maths are written in terms of these opaque names, so a reader has to trace every use to understand them.

I will rename them. gg becomes config, which matches the Line_ConFig config already declared in the drawing method; that is a different method, so there is no clash. log becomes Splits, A becomes ProtclSplits and B becomes txtSplits. line becomes col for the bundle count, and E becomes row for the lines per bundle, since the bundle count is the first factor of each template group and each bundle's lines step down th at a time. I considered giving the spacer branch its own variable instead of reusing row. I am keeping the reuse, because this is meant to be a pure rename, and the spacer assignment overwrites the value before using it, so sharing the variable changes nothing.

The comments have to move with the names: the note about the '×' separator, and the ellipse note that describes the span as (row-1)*th, the ratio as 1/row, and the example row=12. Every read and write of each old name must be caught, including the Length checks on Splits in both branches. That covers Splits[0] passed as the block name to Tools.InsertBlockReference and Splits[1] and Splits[2] drawn as address and fibre notes. A missed occurrence would simply fail to compile. The real risk is swapping col and row in the loop bounds or in CreateEllise, which would still compile but draw transposed bundles.

Types and expressions stay as they are. col and row remain doubles filled by Double.Parse. The spacer still uses Int16.Parse on the text after the first character, defaulting to 1. The loop bounds, the ellipse arguments and the text positions keep the same arithmetic under the new names. The declaration line for the string arrays changes, but col, row and L keep their zero initialisers.

To check this, the drawing should be compared before and after on the same tree. That tree should include a single-group template like "F144(12×12):addr:fibre", a multi-group template with a comma, an "ONUORX" node with and without a note, and a spacer node with and without a count. The line count, the ellipse centres and ratios, the bundle numbers, the text positions and the final Py offset should all match exactly. Any difference would most likely point to a col/row swap.